The handler that fills the sales-total label casts the grid's data source to a local named `_l`. That name says nothing about what the list holds, which makes the totals logic harder to read and review. Rename the local so it reads as the list of sales documents. The computed total and the label text must stay exactly the same. This is one of several readability cleanups being done across the project.

Right now the handler casts `grv_listado.DataSource` to `List<VELRIVEX.Entities.Ventas.Facturacion>` and stores it in `_l`. It then computes three sums with `FindAll` and `Sum`. The first, `soles`, adds non-credit rows (`Id_CondicionPago != 2`) that are not inactive and not credit notes. The second, `nota_credito`, adds active credit notes (`Id_Documento == 4`) whatever their condition. The third, `credito`, adds credit rows, again excluding inactive rows and notes. `lbl_total` shows `(soles + credito) - nota_credito` formatted "N2". Nothing is wrong with this arithmetic. The only issue is that `_l` is opaque, and because it sits right next to single-letter lambda parameters the filters are hard to scan. `_documentos` names the items for what they are: facturación documents.

I am keeping this to a rename only. The predicates, the cast and the formatting stay as they are. Merging the sums or replacing the cast would change behaviour in ways the existing comments pin down, for example the cast still throws for any other source type. The local appears only in this method, so there is nothing to update elsewhere. A test, if there is one, should still check the documented case: sales of 100.00, credit of 30.00 and an active note of 20.00 give 110.00.